Looking up a chart axis by type and group currently goes through a method on the axes collection named just `a`. That name says nothing about what it does, so every caller reads as a guess. The lookup is used in chart properties and in view-model code for labels and category axes. The call sites should read as what they are, an axis lookup by type and group, with no change in behaviour.

Each property in this file returns one axis from `this.chart.Axes` by calling `a(AxisType, AxisGroup)`. They cover primary category, primary value, secondary category, secondary value and the primary series axis. The same one-letter method is called from view-model code: the data-label value formatting, the category-axis checks for numeric scale and time scale, and the per-series category axis that uses `serieInfo.AxisGroup`. I want it renamed to `GetAxis` everywhere, and the method itself in the axes collection has to change to match. A wrapper that keeps `a` would leave two names for one lookup, so I'd rather rename outright and update every caller. The compiler will flag any caller I miss. Other odd names such as `k` on the chart should probably be handled alongside, since view-model code already reaches `k.b`.

Behaviour must stay the same, including returning null when no axis of that type or group exists. Callers like the label code and the time-axis check depend on that null check. A test should confirm that each of the five properties still returns the same axis, or null, for charts with and without secondary axes.